Every time the application starts and initializes its SQLite database, it writes the default seed rows into the Settings and PoreskaIzuzeca tables again, even when those tables already exist and hold data. The seed data should go only into tables that are still empty. Today an existing database picks up duplicates or overwritten defaults on every launch. In addition, the migration step checks the wrong version value when deciding whether a migration has already been applied.

Right now the seed blocks for Settings and PoreskaIzuzeca are guarded by `result >= 0`, where `result` is the value ExecuteNonQuery returns for the CREATE TABLE IF NOT EXISTS command. That command returns 0 whether or not the table already existed, so the guard is always true and the seeding runs on every start. The return value can't tell me whether the table is new. The only reliable thing to ask is whether the table has any rows, so I'll add a small private `IsEmpty(table)` helper that runs SELECT COUNT(*) on the shared DbConnection, and use it in both guards. The table name goes straight into the SQL, which is fine here because only hard-coded literals are passed in. I'll add a short comment explaining why the old result check doesn't work.

In the migration method, the Verzija value is read from the JSON into `verzija`, but `CheckMigrationExist` is called with `version`. The check should use the version that was just read, so I'll pass `verzija` instead. A test should open an already-seeded database a second time and confirm that the row counts in both tables stay the same.